The speedometer drawing code calls the rectangle that holds the digital speed readout `mphDisplay`, and it uses that name again as the parameter of the odometer helper. The gauge draws whatever unit `_speedUnit` holds, not only miles per hour, so the name misleads anyone reading or changing the layout. I want the speed panel rectangle, and the helper's parameter, named for what they are: the speed display, whatever the unit. Nothing drawn on screen should change. Panel position, size, gap and colours must all stay the same. The aim is only clearer code.

Right now the speedometer routine builds a rectangle centred horizontally on the dial. It starts at center.Y plus radius times 0.375 and measures 1.08 radius by 0.345 radius. It passes that rectangle to DrawDigitalPanel with `_speedUnit` and `_speed.ToString()`, then hands the same rectangle to DrawOdometerPanel. That helper puts the odometer strip directly under it, leaving a gap of at least 6 px. The local variable and the helper parameter are both called `mphDisplay`, yet the unit label comes from `_speedUnit`, and the unit text above the "LIMIT" line uses the same field. The name says the panel only ever shows mph, which the code does not promise.

I am renaming both to `speedDisplay`. It describes what the rectangle holds without tying it to a unit. I could have left the local alone and renamed only the parameter, or the other way round. Keeping one name on both sides makes it obvious that the helper gets the speed panel's bounds. The rename stays inside this file. The local and the parameter are private to this code, so no callers elsewhere need touching, though a quick search for any other `mphDisplay` is still worth doing. This is a rename only. The arithmetic for the odometer rectangle, which uses X, Bottom plus gap and Width, stays exactly as it is, and so do the colours.

The same kind of naming cleanup is going into the input helpers. There the locals for the disabled-control checks get names that say which native they came from, so the pair reads clearly in the final `||`. Nothing here has behaviour to test. The useful check is that the layout comes out the same: the speed panel sits in the same place, and the odometer stays directly under it at the same gap, at both large and small radius values.